The "show" command prints only the Text fields declared on each open panel. The rows inside a panel, such as ranking list cells or task rows, never appear. Because of this, a test of the credit ranking can only check a loose lower bound on "我的排名". It cannot confirm that the users are listed by score, that the remote-config rows come first, or that the player's row matches the stated rank. "show" should also print each row's visible texts, one line per row, under its panel.

Today `Show` walks each live `Ixberex.AbstractPanel`'s type chain up to `MonoBehaviour`. It reflects over the declared instance fields and prints every `Text` that is non-null, active in the hierarchy and non-empty, as "name: text". List cells are separate components under the panel, not fields of it, so their texts are never reached. I want the same field scan applied to those child components. So I'll pull the loop into a helper that yields (field name, text) pairs for any `MonoBehaviour`. The panel output stays the same. Then I'll run `GetComponentsInChildren<MonoBehaviour>()` on the panel and print one indented line per component, "TypeName: a | b | c". I'll keep only the text values, because a row reads more easily that way and a test can split it on " | ".

I have to skip nested `AbstractPanel`s so a sub-panel's fields aren't repeated as a row. I also have to skip components from the UI assembly itself, such as `Text` and its neighbours. Components with no active non-empty texts are dropped, so empty layout scripts don't add noise. The rank test can then read the "    CreditRankItemBase: " lines and check several things. The first two names should be the remote-config rows, and the scores should be in descending order. The player's row, found by the nickname saved in CreditLocalData.json, should show 150, and its rank column should equal `m_TxtSelf`. Rows ending in "| -" are probably placeholders and should be filtered out.